When compressing or uncompressing a log file fails partway through, a half-written .gz or uncompressed file can be left behind. The error path tries to remove it, but that cleanup can itself fail while the file is still in use. Failed compression or decompression should leave no partial output file, so that later runs do not pick up or trip over corrupt leftovers. A damaged .gz input is one way to trigger this.

Today CompressFile declares sourceFile and destinationFile inside the try block, and UncompressFile does the same with its destinationFile. The catch block can't reach them. When something throws after File.Create, such as a read error or a GZip failure on a corrupt .gz, the catch checks File.Exists on the output path and calls File.Delete while the output stream is still open. On Windows the open handle probably makes that delete fail, so the partial file stays, and the catch itself may throw. The cause is simply that the handles live outside the catch block's scope.

I'll hoist the stream variables above the try, initialise them to null, and in the catch close whichever ones were opened before the File.Exists/File.Delete step. In CompressFile that means both streams. In UncompressFile it means the destination stream, which is the one holding the output file. A using block would close the streams too, but it would mean restructuring the whole method body. Keeping the current try/catch shape and adding null-guarded Close calls is the smallest change. The success path presumably closes its streams already, and I'm leaving it alone. The null checks cover failures before the stream is opened, such as File.OpenRead on a missing path. A test should feed UncompressFile a .gz file with garbage content and assert that no uncompressed output file remains afterwards.